Student homework lists come back wrong when filtered by exercise type or paper mode. Both the mapped list and the raw DataSet query show the problem: the exercise-type filter acts on paper mode and the other way round. Students should see only the homework matching the filters they ask for. Today the results are wrong or empty whenever the two values differ.

Both student-homework methods in this data access class build a stored-procedure command and add the same parameters. The first is the mapped list read keyed by studentCode. The second is the DataSet variant keyed by openStudentCardNo, which also passes @CourseId. In both, @PaperMode is bound to the exerciseType argument and @ExerciseType is bound to paperMode. Nothing else swaps them back, so the procedure filters on the wrong columns. When the caller passes equal values this goes unnoticed. When they differ, the results are wrong or empty. The interface IStudentHomeworkDataAccess declares the arguments in the order exerciseType, paperMode, with the same names, so the method signatures are right. The binding is what's wrong.

I could swap the argument order in the signatures, but that would break the interface and every caller that already passes values by meaning. Binding each named parameter to its matching argument fixes both methods with nothing else changing. @StudentCode, @CourseId and @HomeworkState are already correct, and the DbType.Int32 types stay as they are. Callers that may have swapped the values themselves to work around this still need a look. A test should call each method with distinct exerciseType and paperMode values and check that the command carries @PaperMode equal to paperMode and @ExerciseType equal to exerciseType.